In the two places that build a date string from the month, day and year text boxes, the day and year values are read with a redundant ToString() call on text that is already a string. This is noise in the code. The wanted outcome is to drop the redundant conversion and leave the behaviour unchanged.

In both date-building blocks, Month comes from txtMonth.Text.Trim(), while Date and Year come from txtDate.Text.ToString() and txtYear.Text.ToString(). Text is already a string, so ToString() only returns the same value and makes the code look as if a conversion is happening. I am removing those calls so Date and Year are read straight from Text. Each block then joins the parts as Month-Date-Year and parses the result with the invariant culture.

I am deliberately not adding Trim() to Date and Year to match Month. That would change which inputs parse, and this is meant to be a pure cleanup. The emptiness checks already trim before testing, and they stay as they are. Neither block does anything else differently. A test only needs to confirm that the same inputs, including an impossible date that throws, give the same DateTime or the same exception as before.